When a service's abort count is cleared after the reset window has passed, the clear happens only in memory. The INI file keeps the old count, so the next load sees the stale value again. Separately, once ResetAbortMinites has been changed, every later Save keeps rewriting it. The cleared count should reach the file on the next save, and each setting should be written only when it has changed.

Right now doLoad ends by calling doResetAbort. When the reset applies, that assigns m_AbortCount = 0 directly and never marks the count dirty. Because of that, a later Save (for example through SetServiceComplete) skips AbortCount and the file keeps the old value, such as 2. I'll have doResetAbort go through the AbortCount property instead. The property probably sets m_UpdatedAbortCount, which is what makes Save write the zero. The refresh path also calls doLoad, and it otherwise leaves the dirty flags untouched, so its comment needs to note this one exception where a cleared count comes back dirty. I want to confirm the AbortCount setter only touches the field and the flag and has no other side effects, because it now runs inside every load.

Save clears the other dirty flags after writing but never clears m_UpdatedResetAbortMinites, so that key gets written on every later Save. I'll reset that flag alongside the others. The test should write AbortCount=2 with ServiceCloseTime older than ResetAbortMinites and check that a fresh instance reads 0. It should then call SetServiceComplete and check that a new instance still reads 0 from the file. The within-window case, where the count stays 2, must keep passing.